Screens whose view models derive from the common base view model have no simple way to undo their dirty state one step at a time, or to see how many dirty marks their navigation context holds. Loops that should clear a screen before closing it cannot do so cleanly. These view models also cannot record their event subscriptions centrally so they can be released later. A validation rule, once added, cannot be taken off a property, so stale errors stay on screen. The base class should provide all of these.

The base view model already tracks its own dirty mark through IsDirty and ClearIsDirty. Its NavigationContext keeps a list of dirty marks in IsDirtyInfo and can drop a given one with RemoveIsDirty. What is missing is a screen-level step that derived view models can call. I want a public RemoveIsDirty that clears the view model's own mark first if it is set. Otherwise it removes the last entry of the context's IsDirtyInfo. Next to it I want a public IsDirtyCount that counts those context marks. A caller can then loop until the count is 0. If NavigationContext or IsDirtyInfo is null, removal only clears the view model's own mark, if set, and the count is 0, so such a loop ends at once. One thing needs a look: whether the view model's own mark is itself an entry in IsDirtyInfo. If it is not, clearing it does not lower the count.

For event subscriptions, I add a protected helper that passes the event name, the view model name and the token to INavigationService.AddEventData. It resolves the service through ServiceLocator, the same way other code in the framework probably does. That way subscriptions can be looked up and released by event and view model name. I still need to confirm that EventAggregatorData in the Data namespace and AddEventData exist on the service side.

Validation rules are keyed by member name in _propertyValidations, and errors by member name in _propertyErrors. Removing a rule should remove both entries and then raise PropertyChanged, so bound error displays refresh. An expression that is not a member access is ignored, which matches how rules are added. Tests should check that the count falls to 0 under repeated removal, and that a removed rule's error is gone.